Deleting or renaming a folder in a site project's file list touches the wrong entries. Deleting a folder named "img" also drops entries for sibling folders such as "images", because any path that merely begins with the same text is matched. Renaming a file or folder replaces every occurrence of the old name anywhere in the path, so a parent folder with matching text is renamed too. Deletes and renames should affect only the target item and what sits inside it, and only the target's own name should change.

When a directory node is deleted, the loop walks the project's file nodes backwards and removes any element whose "path" attribute passes StartsWith(nodepath). That is plain string prefixing, so "a\img" also removes "a\images" and "a\img2\x.png". The rename routine has the same prefix weakness in its directory branch. It also builds the new path with path.Replace(oldname, newname), which rewrites every occurrence of oldname. For "foo\foo" renamed to "bar" it yields "bar\bar" instead of "foo\bar", and a parent folder that happens to contain the old name as a substring gets altered as well.

For matching, I keep the exact-equality test for the item itself and require descendants to start with path plus a backslash. That bounds the match at a folder separator. I'm assuming the stored paths use "\\" as the separator, as the rest of this XML data probably does; that needs a check. I also use the untrimmed attribute in the delete branch as before, so trimming stays as it was.

For the rename, the renamed segment is the last one, so I replace only the last occurrence of oldname via LastIndexOf. I compute it once, before the loops, and reuse it in both the directory and file branches. Children keep their suffix by taking Substring(path.Length) after the new prefix. If oldname isn't found, the path is left unchanged rather than throwing. LastIndexOf could still hit text inside the final segment that isn't the whole name, but callers pass the segment name, so that seems acceptable.

Tests should cover these cases. Deleting "img" leaves "images" alone. Renaming the inner folder of "foo\foo" leaves the outer one intact. Children of a renamed folder get the new prefix, and a sibling sharing a prefix is untouched.